In the game, lobby and shop scenes, the centre announcement text (round starts, "You have taken all", megaphone messages) appears abruptly and stays put. It should sit inside its own panel so it can fade out cleanly. The UI tests need to find it at its new place.

The game tests expect the round announcement at G + "txtCenterLabel: Round " once OnStartGame fires. Scene_Game probably now puts the label under a container named panelCenterLabel, and the lobby and shop scenes probably do the same. That container is what shows and hides, and what fades. So every path the tests match on needs the extra panelCenterLabel/ segment, or Game.Do will wait for a node that is no longer there.

I will only prefix the path and not loosen the matching to a suffix. The test screen format uses the full hierarchy, and a looser match could pick up some other label. In this file both the survival test and the progress-bar test wait on the same round label, so both need the same edit. The shop test is the one that should check the fade, by asserting that the panel is later gone. Here it is enough that "Round " still matches at the new path.